In the city camera's zoom snap-back, the size that the camera is clamped back to sits in a variable called `dotspeed`, which reads like a speed. The name should say what the value is, so that the code that returns the zoom to its bounds is easy to follow. Behaviour must not change.

When the zoom tween finishes, the callback checks whether `_cityCamera.orthographicSize` is below `_zoomBounds.x` or above `_zoomBounds.y`. If it is, the callback clamps the size into that range and tweens back to it with `DOOrthoSize` over `_zoomingTime`. The tween then calls `correctionPos` on completion, and the outer tween already calls it on update. The clamped value is a target orthographic size, not a speed, so `dotspeed` misleads anyone reading it. I'm renaming it to `clampedSize`. I'm not inlining it into the `DOOrthoSize` call, because the name itself explains what the snap-back does.

This is a pure rename inside a local scope, so the logic, the bounds check and the callbacks stay exactly as they are. No other references need changing. A test, if added, should check that a size outside the bounds tweens to the nearest bound and that a size inside the bounds is left alone. Those outcomes should be the same before and after the rename.